Report binding code has to cast each domain interface (such as IEtablissement or ISalarie) to UbiTransactable before handing it to SetBusinessObject. An object that does not derive from that base then throws. Binding objects should accept the interface objects directly, without these casts.

Right now, every place that wraps a model object in a binding object casts it to UbiTransactable first. In the dossier helper that is the principal establishment and each employee from GetAllSalaries. Elsewhere it is pieces, contracts, organisms, agreements and others. Some of these use a hard cast, which throws on an object of another type. Some use "as", which quietly passes null. Comments around the calls even say the cast is needed because SetBusinessObject takes the transactable base. That is the root problem: the binding API is tied to a concrete base class when callers only hold interfaces.

I am widening what SetBusinessObject accepts so the interface types are taken as they are. Then I am removing the casts at every call site instead of keeping them. The setter itself lives in another file, and how it now handles its argument internally still needs a look. The comments that justify the cast are now wrong and should be reworded at the same time. A test should check that an employee and an establishment bind through their interface, and that a null parent such as Societe still gives no binding.